In the three-edge-bearing module, saving a project, opening a saved one, printing the design or analysis report, and handing results back to the main window on close all fail with "not implemented" errors. The section width used for the reinforcing ratio is never set, so the ratio cannot be right. The over-reinforcement error messages also show steel areas using the length conversion and length unit name, which is wrong in metric. Users need project files the main window recognises and reloads, readable printed reports, results that survive closing the window, and correct units in these messages.

Right now SavePIPFile, ReadPIPFile, FormClosing, PrintReinfDesCrit and PrintDLoadCap each just throw NotImplementedException, so every save, open, print or close path in this module fails. B0 is declared with no value and so starts at zero. Its purpose is the section width behind the reinforcing ratio, 12 inches for a foot of pipe, so I give it that value where it is declared. The two over-reinforcement messages multiply the allowable and required (or specified) inside areas by conv(unit, 2) and label them with conver(unit, 2). That is the length factor, but these values are areas per length. The form already divides the inner reinforcing area by conv(unit, 23), so 23 is the right index for both the value and its label.

For the file format, the main window's OpenFile looks for "3EB" in columns 15 to 34 of the first line. I write 14 spaces and then "3EB", followed by three comma-delimited records, and ReadPIPFile reads them back with Input in the same order. I keep values in the calculation's own units (inches, psi, lbs/ft/ft) rather than display units. Display units would make a file depend on the unit setting at save time and risk a second conversion on load. TASK may hold text such as "ANALYSIS", and Calc3EB starts from "1" or "2", so I write the normalised code. PSHAPE is compared against the padded "ARCH    ". WriteLine quotes strings, so the trailing spaces should survive a round trip, and the form is now padding the shape to 8 characters to match.

FormClosing should only act once a calculation has run. It checks bCloseWindow, clears it, and puts a MemberwiseClone of this object into frmMain.ThreeEdgeBearingCalc so the main window's Save writes it. A shallow copy is enough for value fields and strings. I still need to check whether any array fields exist, since a shallow copy would share them, and where bCloseWindow is set to True, probably in the calculation path.

Both reports share a heading that lists the inputs, so that part goes in one helper. Arch radii appear only for the arch shape, and the type-3 text only when RETYPE is 3. A second helper pads the caption to 50 characters, then writes the value times conv(unit, i) through sPadText and the unit name from conver(unit, i). The crack label reads "0.254 MM" when unit is 2 and "0.01 INCH" otherwise. The design report prints the stirrup lines only when Z is nonzero: Z of 1 means radial tension, anything else diagonal. Crown lines are added for arches. The analysis report gives the smallest of the flexure, diagonal-tension and radial-tension ultimate D-loads as the capacity. Both reports write to mTempFileName and hand it to LoadTextToPrint.

Several other places need to change with this. The form must pad the pipe shape and assign the inside cover to the cover property instead of the reinforcing area. It must divide D-loads by conv(unit, 9) rather than multiply, so that stored values really are internal units, and the calculate button must be wired up. The print window must record each page's first line and draw the page. Cs and Cx need two decimals so the arch value 0.75 is not cut.

Tests should cover the following. A save followed by a read must restore every field, including a padded "ARCH    ". The first line must hold "3EB" from column 15. A TASK of "ANALYSIS" must be written as "1". With unit 2, the error messages must use the area conversion and its unit name. An arch design report must include both radii and the crown stirrup count when stirrups are needed. Closing after a run must leave the main window with a copy, and closing without a run must leave it unchanged.